The headless harness has no login level. Starting the program with "login", its default, opens an empty scene, so the login screen cannot be exercised or tested. The main level also lacks the alliance temple teleporter, so its behaviour cannot be tested either.

Right now Scenes.Build only knows the main level: when the name equals Main it builds that level, and anything else gives an empty level. The program's default level is the literal "login", so the harness starts on nothing. I want a Login name next to Main, and I want the program's default to use it, so the string lives in one place. The login scene needs only a GameObject carrying DB_LoginGUI. That component probably handles connecting, logging in and loading the next level by itself, so building it inline is enough and needs no separate builder method. The doc comment should say that any other name gives an empty level.

In BuildMain I add a TeleportAllianceTemple object with a trigger box and a separate TempleDestination transform as its target. The temple script declares NetworkTransformSender and NetworkTransformReceiver fields, so those types need stubs. Tests should cover a successful login reaching Main, a wrong password, Register, a refused port and a lost connection. A further test should check that the temple moves the player only after the camera animation has played.